When the Check Point VPN-1 SecureClient add-on fails to connect a profile, the user should get an error that names the profile, the SecureClient should be put back into GUI mode, and the open should simply report failure. At present this failure path does not behave that way, which can leave the client stuck in command-line mode with no useful message.

In Open, after the "connect" call fails, the code calls AddOnServices.ShowErrorMessage with string.Format(Resources.MsgUnableToStartVpnProfileX, cfg.ProfileName). The resource string probably has a second placeholder, so formatting with one argument throws. That exception then skips the step that returns the client to GUI mode, even though the nearby comment says it happens whether or not connect succeeded. I will pass string.Empty as the second argument rather than edit the shared resource, because other callers may depend on its two-slot shape. I still need to check that an empty second slot reads cleanly.

The test needs a fake scc.exe that records its arguments and fails only for "connect". A small shell script in a temp folder can do this: it logs "$*" to VPN_CLIENT_LOG, is marked executable, and is found through VPN_CLIENTS. The test should check three things. Open returns null. The host's messages include "Unable to start VPN profile with Office". The logged calls are exactly "setmode cli", "connect Office", "setmode con", in that order, so the return to GUI mode is fixed by the test.